Saving edited info field results goes through instance-style Map calls on the DTO and stub, while the rest of the codebase maps through a shared mapper. This path should use the same mapping as everywhere else, so copying between stub and DTO stays consistent and maintainable.

Right now, in the update path of SpecificationInfoField, the DTO lInfoField is filled from the stub with lInfoField.Map(aInfoFieldStub). After the WHAT/WHY stamping, the stub is filled back from the DTO with aInfoFieldStub.Map(lInfoField). These look like extension or instance helpers that are probably being phased out in favour of CustomMapper. I want both calls routed through CustomMapper.Map, keeping argument order as target, source: CustomMapper.Map(lInfoField, aInfoFieldStub) and CustomMapper.Map(aInfoFieldStub, lInfoField). I still need to confirm that CustomMapper really uses that order and has overloads for these two types.

The ordering constraint stays the same. SetObjectDifferenceOnly must still run before the stub is mapped onto the DTO, and the ParentVersion override still comes after the mapping back. A test should save a changed info field and check two things. The comparison result should reflect the stored state, not the incoming values. The returned DTO should carry the stub's values and the requested ParentVersion.